Several tuner and panel classes declare a local with a placeholder value, such as -1 or 0, and then overwrite it at once with a call's result. This adds noise and invites analyzer warnings about unused assignments. These should become direct initializations with no change in behaviour.

In StopMultiView, `ret` is set to -1 and then replaced by `digitalTV.disableMultiView()`. In TopPanel_MouseClick, `waitCount` starts at 0 and is then set to `Utility.GetDoubleClickTime() / 5`. In the signal update, `ret` is -1 until `digitalTV.getSignalStrength(ref strength)` overwrites it. Nothing reads these placeholder values, so they are dead stores. I fold each one into its declaration rather than keep the sentinel for a future error path, because no path reads it before the assignment.

The same pattern appears in the sibling classes and gets the same cleanup: the `CTV` and `satelliteTV` variants, the `setTeletextStatus` and `setAudio` return values, and the `VideoFormat.NONE` stores that are overwritten right away in loops. The tests to pin down are the behavioural ones. StopMultiView acts only when `disableMultiView` returns 0. The signal UI updates only when `getSignalStrength` returns 0 and this tuner has focus. The click wait still loops GetDoubleClickTime()/5 times.